When extra rows are added to the Internet and intranet ping and TCP lists, the new rows can end up at the wrong height. They do not sit correctly below the existing numbered rows. Each new row should always line up one step below the previous row's number label, so the lists stay evenly spaced and readable.

In each of the four row-adding routines, the position of the next row is taken from the last existing row's URL textbox. The code reads the Top of gTxtInetPingUrl, gTxtInetTcpUrl, gTxtIntraPingUrl or gTxtIntraTcpUrl, then adds gMoveY and subtracts gIntFixLabelY. That subtraction of gIntFixLabelY looks like it assumes the base is the number label, not the textbox. The textbox and label probably sit at slightly different offsets, so the new row drifts. I will base lastTop on the matching label array at intIndexLast - 1: gLblInetPingNo, gLblInetTcpNo, gLblIntraPingNo and gLblIntraTcpNo. I prefer this to changing the arithmetic, because the offsets then stay as they are and each row is anchored to the control the formula was written for. The other controls in the new row probably derive their positions from lastTop, which I should check.

The intIndexLast > 0 guard stays as it is, so the first row keeps its default position. All four routines need the same fix to stay consistent. A test should add several rows to each list and check that each new label's Top equals the previous label's Top plus gMoveY.